Three UI test classes (the debug-repair, repair-action and macro tests) each keep their own private copy of a helper that fires a control's protected On... method, the way a user's click, double-click, key press, leave or column click would. The copies differ: one takes no event arguments and looks the method up only on Control, while the others need arguments passed every time. I want one shared helper on the test host that all of these tests use. It should take the event arguments optionally and work for events defined on a subclass, such as a ListView's column click.

Today DebugRepairTests has its own Raise(c, method). It looks up the method with GetType(Control).GetMethod, non-public and instance, and always passes EventArgs.Empty. RepairActionTests and MacroTests each declare a Raise(target, method, e). These look the method up on target.GetType() and need the EventArgs every time, and both import System.Reflection just for this. The three helpers do the same job with different signatures and lookup rules. A fourth test class would probably grow a fourth copy, so the helper belongs on Host, which every test already uses.

For the shared version I take the lookup through target.GetType(), not GetType(Control). The repair-action tests raise OnColumnClick on a ListView, and that method is declared on ListView, not on Control, so a Control-only lookup would not find it. Looking it up on the runtime type still finds OnClick, OnDoubleClick, OnLeave and OnKeyDown, which are inherited from Control, including when the target is the form itself in the macro tests. I spell out Reflection.BindingFlags in full, as DebugRepairTests already does, so Host needs no new import. I make the EventArgs parameter Optional with a default of Nothing and replace Nothing with EventArgs.Empty when invoking. That way the plain click and double-click calls in DebugRepairTests stay two arguments long, and KeyEventArgs and ColumnClickEventArgs can still be passed. One thing to keep in mind is that GetMethod by name alone would fail if a target type ever had an overloaded On... method with that name. None of the methods used now seem to be overloaded, but that still needs a look if new ones come along.

Every call site changes to Host.Raise. In DebugRepairTests that means the old-defect click, the two defect-list double-clicks and the SelectTest helper. In RepairActionTests it means OpenTestDetail, ChoosePart, SortBy, the old-defect click, the hidden cmdDeassembly click and the test-list click. In MacroTests it means the test-list click, the form's F2 key down, the shortcut-key box key down and the overview double-click. The three private helpers go away, and so does the System.Reflection import in the two files that had it. Inside DebugRepairTests the shared helper has to be qualified as Host.Raise, because the class has no unqualified Raise any more.

No new test is needed. The existing tests already drive every event this helper raises. They should pass as before, and that shows the helper handles Control-level and ListView-level methods as well as the default and explicit event arguments. It is worth checking in particular that the column-sort assertions and the F2 macro assertions still hold.